The I/O configuration cannot hold Inspectra Orbit setup. If an InspectraOrbit module is added, it becomes a plain generic module. Any Inspectra profiles defined for the configuration are lost when the document is written out and read back. Orbit modules should get their proper module type, and the configuration's profiles should survive save and load. Without this, Orbit profiles set up in the I/O manager never reach the server.

Today the module factory in iocagx only special-cases OPC and ModuleTypeCaptureLite. Every other type, InspectraOrbit included, becomes a bare iocalv. The loader in iocalv.Load has the same gap. Reading the document only picks up Group elements after the modules and signals. Writing only serialises the modules and the iocbb part. So the profile manager in iocdh starts empty after every load, and whatever the editor put there is dropped on save. I'll add an InspectraOrbit branch that creates iocagd in both the add path and iocalv.Load, so a module of that type is the Orbit subclass either way.

For persistence, the profile manager already knows how to write and read its own XML block, which probably goes under the root as "InspectraProfiles". The importer reads that name. I'll call iocdh.LoadFromXml(root) after the groups and before ioci(true). I'll append iocdh.SaveToXml only when Profiles.Count > 0, so configurations without profiles keep their current shape. LoadFromXml probably has to tolerate a missing block; that still needs a look. A test should build a document holding an orbit module, add two profiles through the editor, apply the configuration, and check that the server's document holds two distinct Orbit profile names.